In the titration properties page, text that isn't a number is handled poorly in the molecular weight, mg/ml and stock concentration boxes. A bad molecular weight is silently replaced with "0" when the box loses focus, or stored as typed when Enter is pressed. Bad mg/ml and stock text is saved as typed. That text later breaks the conversions, and a bad mg/ml makes the next molecular weight edit throw. Any of these boxes should refuse a value it cannot parse, show the last good value again, and leave the assay and plots as they were.

Today the molecular weight handler for titration files pushes the box's binding with UpdateSource first, so whatever was typed lands in assay.MolecularWeight. Only then does it run double.TryParse on assay.MolecularWeight. If that fails, it overwrites the weight with "0", so the user loses the weight they had. The Enter-style handler does the same push after swapping commas for dots, but its parse check has no else branch. There, unparsable text just stays in the assay. The two mg/ml handlers always finish by assigning the box text to ConcentrationMgMl, even when it didn't parse. The two stock concentration handlers copy unparsable text straight into StockConcentration.

The root cause is the same in every case: the value is stored before anyone checks it. That garbage then flows into code that assumes numbers. The clearest example is the molecular weight path, which computes the stock with Convert.ToDouble(titrationAssay.ConcentrationMgMl). That throws once mg/ml holds non-numeric text, so a typo in one box crashes an edit in another.

My fix is to validate first and commit second. In both molecular weight handlers I'll parse the box's own Text. I'll call UpdateSource only inside the success branch. On failure I'll set the box's Text back to assay.MolecularWeight. For mg/ml, the failure branch puts ConcentrationMgMl back into the box. The existing assignment after the if then writes the same stored value again, so it stays correct without restructuring. For stock concentration, the failure branch restores the box from StockConcentration and no longer assigns to it.

I considered keeping the reset to "0", but that destroys a good value and puts a zero divisor into the stock formula. Binding-level validation rules or converters would mean reworking the XAML bindings across several boxes. These handlers already own the parse-and-recompute logic, so the check belongs here. Restoring the stored value also means the later conversions always see text that parsed when it was stored.

Some edge cases need care. In the Enter handler an emptied box goes to the existing else branch further down. That branch relies on the stored weight not having been overwritten, and moving UpdateSource into the success branch keeps that true. Writing Text back into a bound box should not push anything to the source if the binding's trigger is explicit, which the manual UpdateSource calls suggest. That still needs a look in the XAML. If the trigger is PropertyChanged, restoring the stored text only writes the same value back, which is harmless. The comma-to-dot replacement happens before parsing and stays as it is. The stock formula in the Enter handler still converts the box text, which now has already parsed. A weight that parses as 0 is still accepted. This change does not alter that behaviour.

Tests should pin down four behaviours. First, typing letters into molecular weight and leaving the box keeps the previous weight in both the assay and the box, and the stock concentration does not change. Second, pressing Enter on "1,5" stores "1.5" and recomputes the stock, while pressing Enter on letters restores the old weight. Third, entering bad mg/ml text restores the old mg/ml, and a following molecular weight edit does not throw. Fourth, bad stock concentration text leaves StockConcentration, mg/ml and the plots unchanged, and the box shows the stored stock again.